Today every hit a player takes trains Defense, including hits from other players. On PvP servers this lets friends farm Defense by hitting each other. There should be a server option, "Player Hits Train", that is off by default. While it is off, hits from other players should earn no Defense experience.

At present the hit handler in IncomingHit calls DefenseXp.OnHit for every hit that reaches the player, and it never looks at who the attacker was. Creature hits and player hits therefore train the same way. The fix belongs at that call. I add a boolean setting, PlayerHitsTrain, to DefenseExperienceSettings. It is bound in the same section with a default of false. I gate the call on the attacker not being a Player, or on the setting being on. Filtering inside DefenseXp would also work, but the attacker is already at hand in the handler. The gate only changes whether experience is earned. The Hardened stack logic just above it stays as it is.

For the test, I extend the existing block and hit sequence. I first turn blocking off so that the rival's hit lands as a plain hit. I create a rival player with NewPlayer. With the setting at its default, the rival's hit should give 0 gain. After I set PlayerHitsTrain to true, the same hit should give 1, which matches the earlier unblocked greyling hit. The blocked-foes record should still read only "Greyling".